BadgeButton crashes when its counter or text is bound to null, which happens routinely while view models are still loading. It should clear the label instead. Separately, when the icon's image source changes, the new icon can be drawn without the normal SVG colour map. The new icon should come up correctly coloured the first time.

The counter and text change handlers both call newValue.ToString() directly, so a null from a binding throws a NullReferenceException. Their own comments already admit this. I want null to mean "show nothing", so I'll use newValue?.ToString() and let the label get null text, which clears it. An early return on null would also avoid the crash, but it would leave the previous number or text on screen, which is worse. An explicit string.Empty would work too; the null-conditional form is just shorter.

In the image source handler, BadgeIconImage.Source is set before ReplaceStringMap is set to SvgDictNormal. The image probably renders as soon as it gets a source, so the new icon is likely drawn with whatever map was there before. I'll set the map first, then the source. A test should set the counter and the text to a value and then to null, and check that there is no exception and the labels are empty. It should also confirm that a swapped icon has SvgDictNormal in place when its source is applied.